The FSK modulation depth check in the Qi v1.3 test cases is inconsistent with its own limit. It passes values between -75.25 and -15.25 (exclusive), while the description reports [-63.25 ns ≤ T1 − T2 ≤ -30.25 ns], so out-of-spec devices can pass. Incomplete NEGO/SRQ/PN sequences are also not reliably skipped, so the check can read a packet that is not there. The verdict should use the stated inclusive limits, and only complete sequences should be evaluated.

After calling GetQImsgSequencefromList, the loop skips an occurrence only when outmsgtype.Count is greater than 1. It then reads TempList[1] as the SRQ/fsk packet. The comment says incomplete occurrences are skipped, but that condition is about the out list, not the returned sequence. A short TempList can still get through and fail on the index. I will skip whenever TempList.Count is less than PacketSequences_0.Count. That guards the index directly and matches what "incomplete" means. Occurrences with fewer packets than the expected sequence are dropped. A complete one is processed whatever outmsgtype holds, so I should check that nothing later depends on the old outmsgtype filter.

The modulation comparison accepts anything strictly between -75.25 and -15.25, and the comment admits this is wider than the description. I will make the pass window -63.25 to -30.25 with both ends inclusive, so the verdict matches the reported limit. Tests should cover both boundaries exactly (they pass), values just outside (they fail), and a value such as -70 that used to pass and now fails. Another test should feed a truncated sequence and confirm it is skipped rather than indexed.

Lower in the same file, the average-difference, standard-deviation and later checks each call UpdateTestResult on itest. The existing comment says each call replaces the previous one, so order decides the verdict. I believe UpdateTestResult keeps a FAIL once it is set, so any failing check wins. I still need to confirm that in its implementation before I rewrite the comment to say so. The code itself stays as it is.